A forced close on an item does not actually close it. While a forced close runs, every requested close state is coerced to Opened, so even a closable item cannot reach Closed that way. Force close should let the requested state through, including Closed on a non-closable item. Separately, a near-zero-duration move should not leave an earlier move animation running over the new position.

In CoerceCloseStateValue the first guard returns Opened when the item is not closable or when m_bIsForcingClose is set. That is backwards for a forced close: CommandForceCloseHandler sets the flag so that the item can close regardless of IsClosable, but the coercion turns every request into Opened while the flag is on. The fix is to coerce to Opened only when the item is not closable and no forced close is running. During a forced close the later branches (the Opening/Opened transition checks) then apply as for a closable item. The comments on the coercion and on CommandForceCloseHandler need rewording to match. The flag is still never cleared in the code I'm touching. Whether it should be cleared after a forced close still needs a look, but I'm not changing that here.

In the move-to routine, a duration under 10 ms sets Center directly and returns. Any running move animation probably keeps driving Center and overrides the snap, so I stop it first with StopMoveToAnimation. Tests should check three things: a forced close on a non-closable item stores Closed, a plain request on that item still yields Opened, and a short move leaves Center at the target.